In the scene-building setup, the toolbar's 2D and 3D button groups are created under RightBottomPanel, but they are incomplete. They start out visible, they cannot play their show/hide animation, and neither group knows which toggle controls it. The picture library tile also has no type label, so a tile cannot show what kind of picture it holds. The goal is for both menus to start hidden, open and close from the toolbar toggle, and for each tile to display its type.

Right now I create menu2dPanel and menu3dPanel as two near-identical Child calls. Each has only a RectTransform and its menu script, RightBottomBase or RightBottom3DPanel. Both are left active. The only thing wired is the RightBottomPanel field of the same name, so neither menu gets its MenuTog reference. The menu scripts probably expect a CanvasGroup and the UiappearAnmiEvent appear animation on the same object. I still need to confirm that against those classes. Without those components, or if the menus start active, the toggle either fails or shows both groups at once.

I'll loop over the two menu types instead of duplicating the lines again. In each pass I pick the child name from the type, add CanvasGroup and UiappearAnmiEvent alongside the script, and deactivate the group. Then I set the panel field by group.name and give the menu component the panel's menuTog through the "MenuTog" field. This relies on RightBottomPanel exposing menuTog and on Panel returning that type, and both are worth double-checking. The set-by-string calls only work if the field names match exactly. For the tile, I'll ask Item to also build TypeTag/ShowType and assign its Text to PictureLibraryNode's ShowType. A test should check three things: both groups exist inactive with the three components, both share the panel's toggle, and the tile's ShowType is non-null.